The COM wrapper around the SIRT DLL compares return codes from calls like ClosePort, ReadPamReg and GetRec against bare numbers (10, 9, 6, 3). Anyone reading the retry loops has to guess what these values mean, and if the DLL's code numbering ever shifts, the wrapper quietly retries or ignores the wrong conditions. I want these checks to name the DLL's own response codes (not-open, timeout, PAM stack full, buffer/semi stack empty). The behaviour must stay exactly the same: same retry counts, same sleeps, same logging. Only the meaning has to become clear.

Right now every call into objWrapper returns an int, and the surrounding code branches on literal values. After ClosePort, a return of 0 or 10 is treated as fine and anything else is logged. Several do/while loops keep calling while ret equals 9, with lastret or x counting attempts up to 3 or 9 and sleeping 100 ms between tries. The PAM list reading treats 6 as acceptable alongside 0, and GetRec skips logging for 0 and 3. None of these numbers explains itself. From context 9 looks like a timeout and 10 like "port not open", but that is my reading of the loops, not something the code states.

The DLL exposes SirtDLL.SirtInterface.SirtResponse, which names these codes. I plan to use SirtErrorNotOpen for 10, SirtErrorTimeout for 9, SirtErrorPamStackFull for 6 and SirtErrorBupOrSemiStackempty for 3. Before I commit to that, I need to confirm in the enum that those members really have the values 10, 9, 6 and 3. If any of them differs, the change would quietly alter behaviour, and the whole point is that it shouldn't.

For readability I'll add a using alias so the file can just say SirtResponse instead of the full nested path. I'll keep ret as an int and cast the enum members with (int) at each comparison. I won't change the wrapper's signatures to return the enum. That would spread across every caller and possibly the COM-visible surface, which is more than this task asks for. The success value 0 stays a literal. I could look for a success member in the enum, but 0 as "ok" is already plain, and I don't want to guess the name of a member I'm not using elsewhere.

The operators stay as they are, including the non-short-circuit & in the conditions. Swapping it for && would be harmless here, but it isn't part of this task, so I'll leave it. Retry bounds, the sleeps, the log strings and the error-message lookups all stay untouched. The odd capitalisation of SirtErrorBupOrSemiStackempty is just how the member is spelled, so I use it as it is. There's an existing wart in the wildcard ReadPamReg path: it reads outResponseBuffer after the loop even when the last result was still a timeout. I'm not addressing that in this task.

There are other places in the file that compare ret to literals, such as the "if (ret != 0) return ret;" guards. Those compare against zero, so they stay. I'll also scan the rest of the file for any other 9 or 10 checks I might have missed, so the naming is consistent everywhere.

For verification, the key thing to pin down is that each enum member used has the integer value the old literal had. A small test asserting (int)SirtResponse.SirtErrorTimeout == 9 and the same for the other three would catch any mismatch. Beyond that, a mocked wrapper should show that returning the timeout code still produces the same number of retries in each loop: 3 for the open-sequence loops and 9 for ReadPamReg and GetRec. It should also show that the not-open code from ClosePort still isn't logged.